When a general classifier version is activated or rolled back again, the store reuses its existing snapshot directory without checking its contents. If the model or label file in that snapshot has been damaged or altered, for example by a truncated write or manual tampering, the store keeps handing out bad files. A repeat rollback or activation should notice that the snapshot no longer matches the verified candidate and produce a correct snapshot again.

The snapshot directory name is the model SHA-256 joined with the label-map SHA-256, both taken from the candidate. Today, a later activation for the same version trusts any existing directory with that name and skips copying. That assumption holds only while the files on disk stay intact. If model.onnx gets overwritten, rolling back to v77 a second time returns a package root whose bytes no longer match the hashes in its name, and the classifier then loads a broken model.

Before reusing a snapshot, I want to check it against the candidate. That means running VerifyFile on model.onnx with the expected size and hash, and on labels.json with the hash only, and treating ModelPackageException, IOException or UnauthorizedAccessException as a mismatch. If the check fails, I first move the directory to a unique ".stale-" name under versions and delete it there, so the final name is freed right away. The files inside may be read-only, so I reset their attributes before the recursive delete. The existing temp-copy-then-move path then rebuilds the snapshot exactly as it does on first activation. I don't want to repair single files in place, because that would bring back the partly written snapshot that the temp-directory step exists to prevent.

The test should roll back to v77 and locate model.onnx under the returned PackageRoot. It then clears that file's attributes and overwrites it with a single byte. A second RollbackToV77 must succeed and report the v77 artifact id.